The web server install helper can create sites, applications and virtual directories, but it offers no way to move an existing web application to a different application pool. I want to be able to reassign an application, or a site's root application, to another pool. Only IIS 7 needs to be supported.

The class already dispatches on IIS.Version for its operations. A value of -1 means IIS is not installed. For IIS 7 it hands an IIS7 installer to _installationManager.Install. Any other version throws an ApplicationException naming the unsupported version. To move an application to another pool I follow the same shape: a new UpdateWebApp(siteName, applicationName, appPoolName) that switches on the version. In the IIS 7 case it installs a new UpdateWebAppInstaller in the IIS7 installers namespace. Going through the installation manager rather than editing IIS configuration directly keeps the move part of install, commit and rollback like everything else.

A null or empty applicationName should mean the site's root application. The IIS 7 installer has to honour that, so its handling still needs a look. Tests should cover three things: the two error paths, a move of a named application, and a move of the root application. A rollback should also return the application to its previous pool.